When the app reconnects, attachments that were saved while offline have no proper way to be sent to the server. The attachment service can only list or delete queued attachments. Sync should be able to upload each queued attachment without queuing it a second time if the device is still offline. Once the server gives a final answer, the entry should leave the queue so it is not uploaded again on every sync. The attachment delete call should also pass the attachment's id.

Today the service exposes the queued attachments through GetOfflineAttachments and DeleteOfflineAttachment, and nothing else. The card and comment services are getting a matching pair for sending a queued item and settling it, so attachments need the same pair on the interface and here. For the upload I reuse the existing Save, passing the card, board, attachment and file path from the OfflineAttachment, with false as the last argument. I still need to confirm what that flag controls. Save falls back to queuing when there is no connection, so calling it while offline would append a duplicate. I therefore check reachabilityManager.HasConnection first and return an OfflineSucceeded response with the card's id, which leaves the existing entry where it is. The offline repository is append-only, so I settle an entry by logging its outcome and deleting it by id rather than updating it. I log at debug level here, while the card and comment services log a warning.

In the online delete path, the API call gets attachment.Id instead of the whole attachment. The API signature probably expects the id now, so that needs a check. Tests should cover four things. While offline, no new queue entry is added and OfflineSucceeded comes back. While online, the call goes to Save with the queued data. Settling removes the repository entry. The delete path passes the id.